Filtering by sub-branch, or by any broker-style filter (family, sub-family, dealer, current dealer, team leader, introducer, relationship), produces malformed SQL, so the query fails whenever one of these filters is active. When it fails, the error report is unhelpful: the line number always comes out as zero, the message is always replaced with "Database Exception" even for Oracle errors, and cleanup can throw on its own and hide the real exception. I want these filters to produce valid SQL for one or many selected codes, and failures to report a real line number and the actual Oracle message.

Right now the sub-branch loop appends each escaped code followed by "','", and then, if a non-empty next element exists, appends "','" a second time. That doubles the separator between values. When the next element is empty it closes with "')" and breaks. But when the current element is the last one in gaSubbranchho, neither branch runs, so the list is never closed. A full array of codes therefore always gives broken SQL. I plan to drop the extra separator in the non-empty case, keep the close-and-break for an empty next element, and add an else on the bounds check that appends "')" once the last index is reached.

The broker criteria are worse. The string starts as " in ('", and each pass then appends " and ltrim(...) = 'code','". That mixes an IN list with equality predicates and is never valid SQL. These are column comparisons, one per selected code, so the right form is a parenthesised OR group. I will start lcBroker_filcriteria with " and (". Each branch will append just "column = 'code'", with no leading "and" and no trailing "','". Between terms I join with " or ", and I close with ")" either when the next element is empty or when the array ends. I am keeping the per-filter column choice (branch_cd, sub_brok, sub_broker, cur_saubid, teamleader1, introducer, rm_code) and EscapeSqlLiteral exactly as they are. Only the glue changes. An IN list would also have worked, but the existing per-code comparison expressions fit an OR chain more naturally. The leading " and " also tells me the caller concatenates this into an existing WHERE clause. I should check that the call site does not add its own "and" or parentheses.

In the catch block, the line-number logic searches StackTrace for "FILE: line:". .NET stack traces write ":line N", so the match never happens and lnNoLine stays 0. Even if it matched, the Substring(index + 6) call would take the rest of the trace from an arbitrary offset and would fail in Convert.ToInt32. I will match ":line [0-9]+" and read the number from a capture group. That converts only digits, and it takes the first occurrence, which is the innermost frame that has line info.

The ORA- check tests gcErrormessage. That string has just been built and starts with "Error : ", so IndexOf("ORA-") is never 0 and the message is always replaced. Testing loErr.Message gives the intended behaviour: a message that begins with ORA- keeps the detailed text, and anything else becomes "Database Exception".

The finally block calls Dispose on moDataadapter and gcConn without checking them. If the exception is raised before either is created, the finally block throws a NullReferenceException that replaces the original error, and none of the reporting above survives. Null-conditional disposal fixes that. The assignments to null stay as they are.

Tests should build the filter strings for a single code, several codes, and an array padded with empty trailing entries. For sub-branch they should check separators and closing. For a broker filter they should expect " and (a = 'x' or a = 'y')". Another test should throw an exception that carries line info and check that lnNoLine is non-zero. Others should confirm that an ORA- message is kept while a different message is replaced, and that a failure before the connection opens comes out as the original exception.